The server's container setup registers only the data-ownage database, so when a client syncs there is no server-side replica of the workspace to sync against. The server should give each workspace location its own replica, kept under the configured data folder, so clients can actually sync workspaces through the server.

Right now `CreateContainer` calls `RegisterDataOwnage`, which creates the data folder and registers `IDataOwnageUnitOfWork` against a SQLite file `dataownage.db` in it. Nothing registers an `ILocalReplicaFactory`, so anything that resolves one on the server has nothing to get. The new workspace replica factory takes the data path, because it keeps per-location archives and temp folders under that folder. The natural place to register it is next to the data-ownage database, in the same method, as a single instance built from `pSettings.DataPath`. A separate registration call is the other option, but then callers, including the test setup, could register one without the other.

Since the method now sets up more than data ownage, I rename it to `RegisterServerData` and give it a doc comment. The test fixture that calls it by name has to be updated. Tests should check that resolving `ILocalReplicaFactory` from the container returns a factory rooted at the settings' data path. They should also check that a client synced through it ends up with matching folder content.